In the ware list and the personnel list, adding a record by typing into the bottom row works only once. A second name typed into the bottom row is not added correctly, and the totals row ("合计" or "共计") should stay just above the empty bottom row. Users need to add several records in a row without reloading the list.

Today ShowGrid lets the grid supply its own new row. Before rebinding, it calls CancelCurrentEdit on the old binding so that an unsaved new row is dropped. Under Mono, that grid-managed new row goes astray from one binding to the next. After the first add and refresh, the bottom row no longer behaves as a new row. The existing tests only check a single add, so they never catch this. Trying to patch the cancel-edit dance further seems fragile. Instead I turn off AllowUserToAddRows and append an empty DataRow to each table after AddTotal, in both the ware and personnel queries. The last row, with an empty id, becomes the place to type. The totals row then sits directly above it, and the add-on-Yes path can presumably still treat a row without an id as new, though that needs a look.

Ui.Listed can no longer skip IsNewRow. It should filter on an empty "id" cell instead. The tests should loop over two names, adding each to the bottom row. After each add they should check the prompt text, that the database rows match the names so far, and that the grid's column lists the names, then the total, then an empty row. For wares they should also check that "合计" sits in column 0 right after the added rows.